In the list item row, the placeholder image and the real picture always show or hide together. When an image is set, both are visible, with the placeholder sitting behind the photo. When the image is cleared, both disappear and the row has no picture at all. The placeholder should appear only while no image is set, and the real picture only once one is set.

Right now both images in the grid bind IsVisible to the same "ImageSource" path through the shared VisibilityConverter resource, with no converter parameter. The converter returns `value != null`, so one result drives both images. The first image, `image`, is the placeholder, and `image0` is the real picture. Binding the placeholder to its own PlaceholdImageSource path would not help, because that path is always set and would never hide it. A second converter resource would mean another dictionary key that fails the row build if it is missing. So I'm keeping the one converter and giving it an "Inverse" parameter that flips its result.

On `imageVisibility` I have to set `ConverterParameter` before `ProvideValue`. The existing comment already notes that the binding is built at that call, so anything set afterwards never reaches it. `image0` keeps its uninverted binding, and its comment needs rewording. The other builders of this row and the converter itself need the same treatment. Tests should pin visibility at {false, true} when an image is set and at {true, false} after ImageSource becomes null.